The test for a database without tables builds its own temporary database path by hand. That duplicates the naming logic the other database tests share through their helper. If the path convention ever changes, this test could drift from the rest. It should get its empty database the same way the other tests get theirs, so that all of them follow one rule for where the files go.

Right now NewDatabase creates a fresh path under /tmp with a GUID in the name and always runs sqlite3 to read the designer's Schema.sql into it. DatabaseWithoutTablesShowsTheError cannot use it, because it needs a path with no tables. So it copies the "/tmp/menus-" plus GUID plus ".db" expression inline. It then points the designer at that path and expects "no such table" in the status.

The obvious fix is a second helper that returns just the path. I would rather give NewDatabase an optional withTables parameter that defaults to True. Existing callers then keep their behaviour unchanged, and the path is still built in one place. When the parameter is False, the helper skips the sqlite3 call entirely. No file is created, just as with the inline version today, so the test still exercises the missing-tables error. The comment on the helper needs to describe the new flag. The test itself then calls NewDatabase(False). Its assertion stays as it is, and that pins down that the designer reports "no such table" for an empty database.